The weekly-recurrence check for an imported task sits among the calendar tests and only runs inside the live application shell. It builds a folder there, clicks the Import toolbar button, and goes through File > Edit twice. That makes it slow, dependent on the shared live fixture, and fragile whenever the main window or toolbar changes. I want it to run standalone on the in-memory seed data, in its own test group. It should still import a task from a project file, set weekly Tuesday/Thursday recurrence with an end date on the Recurrence tab, reopen the task, and confirm the tab, the stored values and the next occurrence.

Today J20 runs inside `live.Do`. It creates a folder with `JobTests.NewFolder`, selects it, starts the import by clicking `barButtonItemImport` while `ImportExportTests.Answer` feeds the file dialog, and waits until the import flag clears, the folder has one child and no modal form is open. Then it selects the task and fires `barButtonItemEdit` twice through `JobTests.Handler`, with `Answer(EntityType.Task, ...)`, `Tab` and `Editor<DateTimePicker>` doing the work inside the dialog. The whole chain depends on the live workspace: the tree selection, the toolbar handlers and the dialog interception. None of that is what the test is about, which is whether the recurrence survives a save on an imported task.

I'll move the test into its own class after the calendar tests close and start it with `TestWorkspace.InMemory()`. The parent becomes a project created directly under `Util.Account`, and the import is called directly as `Util.Import(project, EntityType.Task)`. The file dialog is still answered by `ImportExportTests.Answer` on a timer, because the import runs on its own thread, as in the import/export tests. The wait keeps the `!Util.importStarted` and one-child conditions but drops the modal-form check. With no toolbar-driven dialog chain there is nothing of that kind to wait out. The timeout stays at 30.

The catch is that `Util.Import` probably reports progress through the workspace control's `barStaticItemImport`, reached via `FormWorkspace.formWorkspace.userControlWorkspace`. Building a real `UserControlWorkspace` would pull in the whole shell, which is the very dependency I'm removing. So I'll make an uninitialized instance with `FormatterServices.GetUninitializedObject`, give it only a fresh `BarStaticItem`, and hang it on the form. That needs `System.Runtime.Serialization`. `GC.SuppressFinalize` is needed too, because a finalizer running on a never-constructed control could fail later in an unrelated test. If the import touches any other workspace member, this falls over, so I still need to read `Util.Import` to confirm it uses only that item.

For the dialog, I'll write a small helper that does what File > Edit does. It constructs `FormEditEntity`, sets `Entity`, shows it, selects `tabItemRecurrence` on the first DotNetBar `TabControl`, settles, and hands the form and its `UserControlRecurrence` to a callback. This replaces `Answer`/`Tab`/`Handler`, which probably stay with the calendar tests for their other users. `Shown`, `Set` and `On` fall after the class split, so they move with the new class. The end-date picker is then reached through the `uRangeEndDate` field as a `UserControlEdit` and its first `DateTimePicker`, so the new class doesn't depend on `Editor`. The form goes out of scope with `using` after each callback. The second callback still closes it explicitly, as before.

Edge cases stay as they were. The task starts tomorrow, so the next occurrence is computed forward from `start`. The range end is 27 days after start, which always includes at least one Tuesday or Thursday. Date comparisons use `.Date` throughout, so the 08:00 start time and the picker's time part don't matter.

The test should pin down three things. First, the reopened tab shows recurrence defined, the Weekly pattern, exactly Tuesday and Thursday ticked, and End By selected with the chosen date. Second, the stored display values read "Weekly" for Pattern, true for "Weekly Rec: Thursday", and the end date for "Range: End Date". Third, "Next Occurrence" equals the first Tuesday or Thursday on or after the start. The temp file name changes to match the new class.